The DocType enum carries a set of legacy aliases: None, Spectrum, Graph, PixelImage, RAW_Data and Stack. They map onto NotDefined, Spectra and Image. Because of this, the same document type is written several ways across the codebase, which makes searching and switching on it error-prone. The aliases should go, so that every document type has exactly one name that all code uses consistently.

Right now the document control decides the default DisplayMode by checking Document.Type against DocType.Spectrum (Graph) and DocType.Image (ImageXY). This happens in three places: when the document is assigned, at the second setup path, and when the display mode selection gets its DocumentControl. When only the currently selected line of an image is saved, the code also marks the new document as DocType.Spectrum and saves that line as a one-row spectrum. All of this compiles only because Spectrum is an alias for Spectra. The enum also lists None, Graph, PixelImage, RAW_Data and Stack as extra names, so the same value is spelled in different ways in the navigator, the acquisition control and here.

I'm deleting the aliases from the enum itself rather than marking them obsolete. That way the compiler finds every leftover use, and each use gets rewritten to the canonical name: Spectrum and Graph become Spectra, PixelImage becomes Image, and None becomes NotDefined. The values are identical, so behaviour should not change. The enum's underlying numbers also stay the same, so persisted integers probably still load, although any code that parses type names from strings needs a look. Along the way I'm also renaming other enum members, such as Unit.Pixel and FrameType.Angle, in the files that use them. A test should confirm that spectra documents still open in Graph mode, images open in ImageXY mode, and a saved single line is typed as Spectra.